Keyword type references in the cascading data set form code still go through the old `Meldanix.Core.KeywordType`. Meanwhile the rest of the codebase (SharePoint services, the custom query wrappers, workflow actions and rules) is moving to `Meldanix.Common.Core.Keywords.KeywordType`. This file should use the common keyword type everywhere, so that keyword types and keywords come from one consistent type across projects and the forms code stays compatible with callers that already use the common type.

Right now this forms code resolves a keyword type in two places with `Meldanix.Core.KeywordType.FromID(_session.DataSourceName, keywordTypeID)`. One is the lookup driven by the field's `FieldSourceParameter`. The other builds a search keyword through `CreateKeyword(_session)` before calling `GetChildrenOfParent` with `parentNodeID.Value`. The private helper `GetAllNodesAtKeywordTypeLevel` also takes a `Meldanix.Core.KeywordType` parameter. Other files are switching their `FromID`, `CreateKeyword` and `GetKeywordTypes` calls to `Meldanix.Common.Core.Keywords.KeywordType`. If this file keeps the old type, the helper's signature and the local variable won't match what the rest of the code passes around. The `Keyword` variable is probably already the common keyword type.

The fix is to fully qualify all three spots with `Meldanix.Common.Core.Keywords.KeywordType`. I considered a `using` alias or relying on an unqualified `KeywordType`, but the file already disambiguates with full names, and an unqualified name could bind to the wrong type. The behaviour should stay the same: the same ID and data source name go in, and `SetLocalizedString` and the parent-node branching are untouched. I still need to check that the common type has a `FromID(string, long)` overload and an instance `CreateKeyword(session)`, and that `CdsKeywordTypeInfo` compares against it without a cast. A test should confirm that a search with a parent node and a root search both return the same nodes as before, and that an empty result still comes back when the document type has no cascading data set for the keyword type.